The audit report screen still sends all of its queries to the old CREDIT connection target. This covers the account code lookup, the date-range report, the template rows and the tab list. The rest of the application is moving to one explicit split: per-company data goes to the company database and shared data to the manager database. The audit report data is per-company, so it should read from the company database like the other screens. The file should also stop depending on namespaces that are being folded into the main application, so the project still builds.

Every database call on this form passes Net_DB.CREDIT. The account code-and-name lookup runs Net_Define.Dbo_searchAcc with a DECISION filter built from GlobalData.Instance.data.decision. The date-range report runs "Audit_Report_Select" with yyyyMMdd bounds and returns a DataSet. The template fetch uses the same query with 19000101 for both dates. The tab selector reads audit_report rows where IS_DEL is not '1' and IS_TAB is '1', ordered by AUDIT_ORDER. CREDIT is one of several legacy target names, alongside MySql and ServiceType in other screens, and none of them says which database is meant. The project is moving to two clear targets, so these names have to go.

All four reads here are company data: accounts and the audit_report table. I will point each one at Net_DB.Net_DB_Company and change nothing else in those calls. The manager target is for shared records. In the company-info screen it is used for the company_info update, which is not what this form touches. I could keep CREDIT as an alias for the company target, but that would leave an ambiguous name around for new code to copy. Replacing every use is cleaner. The other screens that used MySql or ServiceType need the same treatment, and each one has to be classified as company or manager data rather than changed mechanically.

The usings for AM_GlobalData, CommonLib, ArrayAndDataTable and AccountManager.Controls.Forms should go, because those namespaces are being absorbed into the application. The form still uses GlobalData.Instance, Config.Instance and Common.ShowWaitForm, so I need to confirm these now resolve from the AccountManager namespace or from the usings that remain. Otherwise the file will not compile. The tab query is written in MySQL syntax, with backticks around TO_DATE and IFNULL. The company connection therefore has to be a MySQL connection, and I still need to check that before relying on it.

A test should confirm that each of the four calls reaches the company database and returns the same shape as before. The account lookup should fill tb_AccCode for the current decision. The date-range report should return a non-null DataSet for a populated range. The template fetch should return the 19000101 rows. The tab list should exclude rows where IS_DEL is '1', include only rows where IS_TAB is '1', and keep AUDIT_ORDER order. A build check should also confirm that nothing in the project still refers to Net_DB.CREDIT.